The row type hardcodes 16 as the number of positions in a couple of places: the rounds padding in parsing and the default ToString length. These literals can drift from the table of valid bell characters. The row code should take its size from that character table, so there is one source of truth.

Row packs one bell per nibble of a ulong. Parsing pads the positions beyond the input string so that each one holds its own index, and it starts that loop from a literal 15. The parameterless ToString calls ToString(16). The first is the last position of ValidChars and the second is one past it, but nothing ties them to it. NumberedRow has the same problem with new int[16] and Enumerable.Range(0, 16), so I'm switching those to Row.ValidChars.Length as well. I'm not adding a separate constant because ValidChars is already public and already drives the loop bound in RowFromValue.

This only holds while ValidChars has exactly 16 entries. If it had more, the shifts past bit 60 would break the packing. I'm not changing that limit here.

Tests should pin two things. Parsing "21" must still give bells 2 to 15 in place. ToString() must return a 16-character string for rounds.